When a user logs in, the whole user table, including every other user's row, is loaded into memory and then filtered on the client. After login only the matching user's row should be held, and login should behave as before, including passwords that contain quotes.

Right now UserCheck fills gModel_UserData.UserDataTableDetail with every row of ApplicationUserForm, ordered by 职位. It then builds a RowFilter string from the id and password, escaping quotes by doubling them, and copies the filtered view into dtable. So UserDataTableDetail keeps every user's id and password after login. Escaping quotes by hand also makes the filter string fragile. I'd rather have the database do the match, with 工号 and 密码 passed as SqlParameters. That way only the matching row comes back, and no quote escaping is needed. Filtering the in-memory table with a tighter RowFilter would still pull everyone's row first.

The data layer needs an UpdataTable form that takes a WHERE clause, an order, and parameters. I need to check whether one exists, and add it if not. dtable then just uses UserDataTableDetail. Null id or password still becomes an empty string. The test should insert a second user, u8, log in as u7 with the password "o'k", and assert that the only row in the detail table has 工号 u7. It should also check that a wrong password is still refused.